The Exchange calendar service cannot pull events for a given timeline and date range on its own. The importer needs factories for groups and activities, and nothing on the timeline supplies them. We want the service to fetch a timeline's calendar events between two local times so that callers can get activities directly.

ExchangeCalendarTimeline today has a constructor that takes the timeline type, the type names and a default display-name callback, and that's it. The service's new GetActivities path calls ExchangeCalendarImporter.GetEvents with a group factory and an activity factory. It only has the timeline in hand, so the timeline has to carry those factories itself. The alternative would be to inject them into ExchangeCalendarService. That would tie one service instance to one host context, even though it already works over many timelines at once.

So I'm adding a second constructor that wraps an existing host Timeline through base(timeline) and stores Func<Group> and Func<Activity> as get-only properties. The older constructor leaves both null. The service passes them to the importer without a check, so timelines built that way probably shouldn't reach GetActivities, and that needs a look. A test should pin down that the factories passed in are the exact delegates the importer receives.